Registration only finds output roots among objects whose role is `Entity`. Ordinary bodies now default to `Solid`, so real solid bodies are never offered as outputs. Registration outputs should resolve against solid bodies and leave out archived procedural inputs, so registration works again.

`OutputRoots` keeps objects with `CadObjectRole.Entity` that are not in the archived-input set taken from the procedural presentation. The comment just above still says the output role is Entity. Elsewhere the role vocabulary is settling on `Solid`: `CadObject.Role` now defaults to `Solid`, and the BREP owner check and the requirement ledger both test for `Solid`. Filtering on `Entity` therefore misses every ordinary body. When `selected` holds any id that is not a root, `RegistrationOutputs` goes into its non-root branch. I switch the filter to `Solid` and leave the archived exclusion as it is. I also need to update that comment.

`RegistrationOutputs` calls `EnsureEditable` as an instance method on `document.Procedural`. I move that to a static call, `CadProceduralEvaluator.EnsureEditable(procedural, document)`, and keep the null guard through a pattern match so documents with no procedural state still skip the check. I should confirm the static overload exists with that parameter order. A test should pin three cases: a Solid body counts as a root, an archived input is excluded, and an empty selection or a non-root id goes into the non-root branch.